In the quiz editor, a sort quiz's unassigned items do not show their expected initial state: the editor test expects an untouched item's action button to display the DeleteBin image. Sort quiz prefabs should start with a proper item count and an empty box assignment so that the editor displays them correctly.

Today the sort quiz prefab adds a BoxItemTotal without giving it a count, so TotalBoxItems keeps whatever default the component has. Each SortQuizAnswerActionButton gets its number and its LetterA, LetterB and DeleteBin sprites, but BoxName is never set. It probably starts as null. The button logic most likely compares BoxName against box names or against the empty string to decide which sprite to show. A null value then falls through, and an unanswered item never shows DeleteBin. I'll set BoxName to "" so that "assigned to no box" is an explicit state. I'll also give BoxItemTotal its own count of 5 in the prefab. I still need to check that this matches the number of sort items the prefab builds. LoadOnlineQuiz overwrites the count with the stored value for play, so the prefab value only matters in the editor and before loading. I'll note that in a comment.

I'm choosing to fix the prefab data rather than make the button code tolerate null. This keeps the runtime components unchanged and makes the prefab describe a real starting state. A test should check that an untouched sort item in the editor (Quiz(2), child 5) shows the DeleteBin sprite. It should sit next to the existing check that a switched item shows LetterB.